The feed plans grid's Resize and CellDoubleClick handlers are still named after the customers grid (GrdCustomers_...). The names should match the grid they serve, grdFeedPlans, so the form reads correctly and nobody mistakes them for customer-screen code.

In the designer code, grdFeedPlans wires Resize to GrdCustomers_Resize and CellDoubleClick to GrdCustomers_CellDoubleClick. Its SelectionChanged already goes to GrdFeedPlans_SelectionChanged. The handler bodies in the form's code file work on the feed plans grid: the double-click ignores header clicks and calls EditRow, and the resize splits width between Week Commencing and Customer. So the code works, and only the names are wrong, probably left over from copying a customers form. That is misleading when searching or reading.

I'll rename both methods in the code file to GrdFeedPlans_Resize and GrdFeedPlans_CellDoubleClick and update the two subscriptions in InitializeComponent to match. The designer and code file have to change together, or the build breaks on a missing method. I'm not touching the bodies or the event wiring. The only thing to check is that nothing else refers to the old names. There's no behaviour to test beyond the build succeeding, plus a quick manual check that double-clicking a row still opens the editor and resizing still relays out the columns.